With the F5 general discount (an amount off the VAT-inclusive total), the grand total comes out wrong. The amount seems to be taken more than once, and computing the same document again gives a different total. The amount should come off exactly once, and repeated computations should give the same result.

When GISOR is nonzero, X_StokGC first runs StokGC_Satir_Hesapla on every line to build the spreading base from x_stutar, a_kdvtut and a_isktut. It does not clear a_gsisko first. On a second call, a_isktut still includes the a_gsiskt from the earlier run, so the base shifts and the rate compounds. F5 then turns the amount into a line rate with GISKOR = GISOR * 100 / (gentop + tgtop - gktut_top). Even so, the end of StokGC_Hesapla still subtracts a_giskonto from a_tuttop, so F5 takes the discount twice. SF5 avoids this only because it sets Genel_Iskontosu to 0.

I could zero the header amount for F5 the way SF5 does. That would throw away the entered amount, though, and leave the stale base in place. Instead, I reset a_gsisko to 0 before each line calculation, so every run spreads from a clean base. I also drop the final subtraction, because the spread rate already carries the discount. I still need to check whether anything else sets a_giskonto and relies on that subtraction, and update the comments to match. The test applies F5 with 12.312, computes twice, and expects exactly 233.93.